The controls we add to FM's screens carry tooltips, but nothing ever shows them, and nothing checks our controls for left clicks once per frame. Resting the pointer on one of our buttons or labels should bring up its tooltip beside the pointer after a short pause. The tooltip should use FM's own font and stay inside the panel near its edges. It should not appear when one of FM's own popups or windows covers our element. Moving between tooltipped elements should feel quick once a tooltip is already up. Without this, our controls are unexplained and feel unfinished next to FM's.

The hover helper already has the pieces for a single pointer pass. `Click` handles a press. `Deepest` finds the innermost element under a point. `Covered` tells whether FM draws over an element there. `HideTip` takes the tooltip down, and `MouseInput.InPanel` turns the mouse into panel coordinates. What is missing is a driver that runs once a frame over the roots of our own controls, and the code that actually builds and places the tooltip. I am adding one `Frame(roots)` entry point that the rest of the mod calls each frame. That matches the other per-frame passes the mod runs, such as the message hub's `Frame` and the award mail's `Frame`. I am polling instead of registering UI Toolkit pointer events on each element, because our elements are created and re-created constantly, and comparisons here go through `Pointer` identity. One central poll is easier to keep correct than callbacks that would have to be attached to every new element.

Each frame I rebuild `Roots` and keep only non-null roots that still have a panel, so detached layers drop out on their own. The left press check runs every frame so that no click is missed. The tree walk is costlier, so it runs only when `_nextScan` has passed and then sets it 0.05 s ahead. I take the first root whose panel contains the pointer and has a deepest tooltipped element there. If there is none, or `Covered` says FM sits on top, I clear `_over`, hide the tip and, if one was showing, stamp `_lastShown`.

The timing follows the usual tooltip feel. A new element under the pointer resets `_overSince`. The tip appears after 0.4 s of rest, or after 0.05 s if one is showing or one was hidden less than a second ago. That makes sweeping across a row of buttons feel immediate.

For showing the tip, I create a single absolute `Label` lazily, with picking ignored so it never steals hover or clicks from the element beneath. It has a dark rounded background, a max width of 420 and normal wrapping. When the target sits in a different panel, I re-add the label to that panel's visual tree and reset both the placement cache and the font source. The font comes from the first `TextElement` in the panel whose name does not start with "jm-", which is probably one of FM's. I copy its resolved `unityFontDefinition` and `unityFont`, and do this once per panel root. I call `BringToFront` on every show so later-added FM content does not bury the tip. Placement is cached on a key of element pointer plus tooltip text, so the tip does not chase the pointer while it rests on one element.

For placement I measure the text at most 404 wide, which is the 420 maximum less the horizontal padding, then add 16 and 10 for padding. The tip goes 14 right and 20 below the pointer. If it would pass the panel's right edge, I pull it left, but never past the panel's left edge. If it would pass the bottom, I flip it above the pointer, but never above the panel's top.

The call site that passes our roots into `Frame` still has to be added in the update loop, and I need to check which roots each feature exposes. A test should pin down several things. The tip appears only after the 0.4 s rest and comes back quickly within a second. It hides while FM covers the element. It flips or shifts near the panel's right and bottom edges. It carries over to a second panel. A single press fires `Click` exactly once.